The events archive can fail in two ways when it is refreshed. Building the report title crashes if no filter has been set. A failed archive query escapes an async void method and can bring the application down. Without a filter, the title should just omit the advanced filter text, and query errors should be logged instead of crashing.

The title-building code calls Filter.GetAdvancedFilterString() directly, and a comment says this path assumes a filter was set first. When Filter is null, that throws. The simplest fix is a null-conditional call. A null result already falls through the existing String.IsNullOrEmpty check, so the title keeps the time range and just skips the advanced part. I'll also rewrite the comment so it no longer describes the old assumption.

Update() is async void and awaits UpdateAsync(Filter). If the query throws, the exception has no caller to catch it, so it probably ends up in the unhandled-exception path. I'll wrap the await in a try/catch and log through Logger.Error with the message "Ошибка запроса архива событий". Making it async Task would push this problem onto every caller. The filter view-model's apply path has the same await on _owner.UpdateAsync(filter), so it gets the same handling. A test should check that the title builds with a null Filter and that a throwing UpdateAsync is logged rather than propagated.